When I call the insert wrapper for configuration setting values, I never get back the ID of the row it creates. The stored procedure reports that ID, but the wrapper ignores it, so callers cannot learn the new configurationSettingValueID. The caller's variable should hold the generated ID after the call returns, and the returned row count should stay as it is.

At present qryRENVATECConfigurationSettingValue_Insert takes configurationSettingValueID ByVal. It wraps that value in a plain SqlParameter with input direction, passes it to DataUtility.ExecuteNonQuery, and returns the affected-row count directly. Whatever the procedure writes into @configurationSettingValueID is therefore discarded. The caller's variable could not have received it anyway, because it is passed by value. I fix this in two steps. I change the argument to ByRef. I build the parameter separately with ParameterDirection.Output, keep a reference to it, and after ExecuteNonQuery copy its Value back into the argument before returning the saved result. Other data classes probably receive the same treatment for their output IDs and quantities, which keeps the pattern consistent.

If the procedure leaves the output NULL, I use If(IsDBNull(...), Nothing, ...), so the integer becomes 0 and no cast error is thrown. The signature change is source-compatible for callers that pass a variable. Callers passing a literal or an expression still compile but see no update. A test should check that after an insert the variable holds the new row's ID and the return value is still the row count.